The FuturePro base controls still import the old Privotec namespaces and use Privotec-prefixed UI types. The shared libraries now ship under the Hevo name, so this code must point at the renamed namespaces and types to keep building against them.

Right now this control imports Privotec.UI.Controls, Privotec.Core, Privotec.Sdk and Privotec.UI. It also builds its QR-code glyph with a PrivotecIconConst created from the "DrawingGroup.Login.QRCode" resource key and sized against a 16 by 16 base. Once the libraries are renamed to Hevo, those usings and that type no longer resolve. The fix is a mechanical rename: point the usings at the Hevo namespaces and use HevoIconConst in place of PrivotecIconConst. I keep the resource key string and the sizing exactly as they are, because only type and namespace names are changing, not resource names.

A temporary alias or compatibility shim would leave mixed naming across the project, so a plain rename is cleaner. The same swap is needed across the other FuturePro files, including PrivotecWindow, PrivotecTag and PrivotecIcon usages. The Jalsavan.Sdk imports elsewhere also move to Ths.Sdk. Probably the best check is a clean build with no leftover Privotec references, plus a look at the login view to confirm the QR icon still renders.